The POST helper in HttpHelper copies the UTF-8 encoded request body into a MemoryStream and then into a second buffer before sending it. That roundabout copying wastes memory on large payloads and makes the method harder to read. The body should be written straight from the encoded bytes, with the request behaving exactly the same.

Right now the method encodes content to the byte array b. It writes b into a MemoryStream, sets ContentLength from ms.Length, and rewinds the stream. It then allocates readerBuffer of the same length, reads into it with a single ms.Read call whose return value is ignored, and writes readerBuffer to the request stream. None of that changes the data. It only adds two extra copies of the body. The MemoryStream is never disposed, and the unchecked Read is an oddity that could look like a bug later.

The byte array already has the exact length and contents, so I set ContentLength to b.Length and write b directly to requestStream. The method, content type, the using on the request stream and the response handling stay as they are. An empty content string still gives a zero-length body. A test should POST a non-ASCII string and check that the server receives exactly the UTF-8 bytes, with ContentLength matching the byte count rather than the character count.